The navigation pane components lose a user's toggle when the parent re-renders. This covers the module switcher, group, section and pane. If the parent does not bind the expanded, collapsed or open state and re-renders with the same old value, the header click is undone. A local toggle should survive such re-renders, and a real change of the value from the parent should still take effect.

In NeoNavigationModuleSwitcher the IsExpanded parameter is a property whose getter and setter go straight to _isExpanded. Each time the parent sets parameters, Blazor writes the passed value into that field. That happens even when the value has not changed, so a toggle made from the header is overwritten by the stale value. NeoNavigationGroup, NeoNavigationSection and NeoNavigationPane have the same flaw. The pane is worse, because its ToggleAsync assigns to the IsOpen parameter directly.

I make IsExpanded a plain auto-property and keep _isExpanded as the state that rendering uses. I also remember the last parameter value in _lastIsExpandedParameter. In OnParametersSet I copy IsExpanded into both fields only when it differs from that remembered value. Both fields default to false, so an initial false needs no copy, and an initial true is picked up on the first set. I use the same pattern in the group (with defaults of true), the section and the pane. In the pane, the tooltip, classes and rail check read _isOpen.

A test should render each component and click its header. It should then re-render with the same parameter value and assert that the toggled state remains.